The vertical scroll panel computes its visible area with width and height swapped. Its height comes from the scroll panel layout's width, and its width comes from the layout's height minus the top bar. The panel should clip and scroll within the region the theme actually defines.

Right now the constructor of VerticalScrollPanel sets boundsHeight from Theme.Layout.ScrollPanel.Width. It sets boundsWidth from ScrollPanel.Height minus TopBar.Metrics.Height. Top and left are correct: the top is offset by the top bar height and the left comes straight from the layout. The fix is to assign boundsWidth from the layout Width and boundsHeight from the layout Height minus the top bar height. The top-bar subtraction belongs with height, because the top edge is already pushed down by that amount.

The same swap runs through other controls, including the second vertical scroll panel, the option bar, the search box and the calendar header. Their layout math treats the two fields the other way round, so they need the same correction. Otherwise the fixed fields would feed swapped values into their rectangles. Any code in this class or in ContentPanel that reads these fields still needs a look, to confirm it treats boundsWidth as horizontal. A test should build the panel under a theme where width and height differ and check that boundsWidth equals the layout width. It should also check that boundsHeight equals the layout height minus the top bar height.